When a new CDK template is saved with a name the database will not accept, such as one far longer than the name column allows, the user should get an error message that names the offending field (CdkName). The main window must not stay busy with a wait cursor afterwards. Searching CDKs by name or by serial number without choosing a usage state should also return matching keys.

Saving from FormAddCdkModel probably sets the main form busy (UseWaitCursor) before it writes to the database. The reset probably runs only on the success path, so an exception from the insert leaves the cursor stuck. The database error may also never reach the user in a form that names the column. I want the busy state cleared in a finally-style path around the save, not only at the end of the happy path. The database exception should be shown in a message box whose text contains the column name, CdkName, so the user knows what to fix. Checking the name length in the form instead would duplicate the schema limit and miss other refusals.

The test types a 201-character name into cdkeyName and clicks BtnSave. It waits for a message box, closes the form, and asserts that exactly one box mentions CdkName and that AppCore.MainForm.UseWaitCursor is false. Separately, the search path needs a look for how it handles no state filter. A name search, and a serial search with no state, should both find the new keys. The generation test should pin that down alongside the existing searches for unused and used keys.